CommodityCode validation rejects valid commodity codes of 4, 6 or 8–10 digits even though they are allowed formats. The same happens with other code properties that share this kind of pattern, such as CustomsOfficeCode and PortCode. Every allowed length should pass, and anything else should fail.

The attribute on CommodityCode uses the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. As I understand RegularExpressionAttribute, it runs a single match and accepts only if that match covers the whole string. For "1234", the leftmost alternative \d{2} wins and matches "12", which does not cover the whole string, so a valid 4-digit code fails. The customs office pattern [0-9]{2}|[0-9]{5}|[0-9]{8} fails "10005" for the same reason, even though its doc comment says it passes.

I could list the alternatives longest first, but that depends on ordering and is easy to break later. Wrapping the alternation as ^(?:...)$ makes the engine try every alternative against the full string. The non-capturing group keeps the anchors applying to the whole alternation and not to just the first and last branches. The same fix is needed for every copy of these patterns across the model versions, including the StaticForm code list and the port-code pattern with Latin and Cyrillic letters. Null is still not checked by this attribute. Tests should show that "12", "1234", "123456", "12345678" and "1234567890" pass, and that "123", "12345", "12345678901" and "12a4" fail.